Several business-layer lookups in RALLETRO still throw NotImplementedException: profile details by profile ID, user details by user ID (both the GetUserDetailsByUserID and GetUserDtlsByUserID variants), an item's publishers, the users to copy on an approval or rejection, and store details by ID. Any page or mail flow that calls them crashes. They should return the real data from the database.

Right now every one of these BLL methods just throws, so approval mails, the store page and the profile views fail as soon as they reach them. The data-access side in WELMEVEXDAL is being filled in with matching static methods on BusinessDAL: GetProfileDetailsByProfileID, GetUserDetailsByUserID, GetAllPublishersofItem and GetAllApproveRejectCCUsers. The SQL lives there, including the publisher lookup keyed on the item type and bulletin ID. So each BLL method only needs to forward its arguments to the BusinessDAL call of the same name, apart from GetUserDtlsByUserID, which means adding a using for WELMEVEXDAL. GetUserDtlsByUserID is a second name for the same lookup, so I route it to GetUserDetailsByUserID rather than adding a duplicate DAL query. GetStoreDetailsById also forwards to BusinessDAL, and I still need to check that its DAL body is implemented and not just declared. Parameter order has to line up exactly, especially pUserID, bulletinID, typeName, assocUser for the CC users.

The other stubs here, such as GetOrderIDInvoice and UpdateBusinessProfileLogo, may still be unimplemented and need a separate look. Tests should pin down a few things. Publishers come back only for the matching page or module, including custom-module and calendar add-on items. The CC list includes the owner and excludes the author and the approving associate. User details for both names return the same row.